The chat tests spend too long on setup. Opening a player's profile from their avatar in the region chat has its own end-to-end test. That test logs the game in, waits for the region channel, and registers and connects a second chat user. The region-chat message test right beside it already does all of this. Every repeat of that setup slows the suite and adds another place where the chat login can time out. I want the avatar-to-profile check kept at the same strength, with no duplicated login and chat setup. The alliance tests should be trimmed the same way.

Two tests in this class build almost the same world. AfterTheGamesLogin_ChatSignsUpEntersTheRegionChannel_AndTheMessagesGoBothWays does the following:
- logs in through GameStart.StartAndLogIn
- waits for the chat system to log in and join the region channel
- brings up a second user, Bob, on a MatriXChatConnection
- exchanges messages until the footer's last initialized entry reads "Yes" and exactly two entries are shown

ATapOnAnotherPlayersAvatarInTheRegionChat_OpensThatPlayersProfile repeats the login, the home-region wait, the chat login wait with its timeout of 20, Bob's registration, Connect and Enter. Only then does it do its own part: it opens the chat screen, has Bob send one line, and presses that line's avatar. The expensive part is the shared setup, not the part it actually checks.

I'll fold the avatar check into the end of the message test. There, Bob is already in the region channel and two lines already sit in the footer. I rename the test so its name still says what it covers, and I delete the standalone one. The other route would be to share the setup through a helper or a fixture. That still pays for a full login and chat sign-up in each test, so it saves little. A shared fixture would also couple test state across facts, which the rest of this class avoids, since each test builds from _server and _save on its own. The alliance tests get the same treatment: the leave-after-handover steps move onto the end of the manage-screen transfer test, and the separate test is dropped.

The appended steps run as follows:
- press the ChatSwipeButton inside the shown ChatFooter
- wait for the RegionChatTab to show an initialized ChatEntryAvatar, taking the last one
- press its "AvatarButton" layout slot
- run until a shown PlayerProfileHeader reports Bob's name in PlayerNameText

Bob's message is no longer sent after the screen opens. The old test relied on a fresh line arriving while the tab was visible. Here the tab has to render history that arrived before it opened. I'll check that RegionChatTab fills from the channel's existing messages rather than only from live ones.

The edge case I care most about is which avatar counts as "last". The comment claims it belongs to Bob's line, and that holds only if "Yes" is Bob's, or if the player's own lines have no ChatEntryAvatar. I'll confirm that before relying on LastOrDefault. Even if I'm wrong, the final assertion compares PlayerNameText to bob.Name. So pressing the player's own avatar would fail the test loudly, not pass it by accident.

The order of teardown stays the same: bobChat.Dispose() still comes last, after the profile check. Bob's connection must stay up while the profile header loads. The variable `bob` is already in scope, so the assertion needs no new setup.

What the merged test should pin down is unchanged from before, plus the new end step:
- the chat logs in and enters the region channel
- messages travel both ways, and the footer shows exactly two entries ending in "Yes"
- from that same session, tapping another player's avatar on the region tab opens that player's profile, identified by name

The profile step sits after the footer assertions. A failure there cannot hide a broken message exchange.